Two department-entry tests, one for the BELBENIX check form and one for the CM check form, each set up another doctor's summary line by hand with raw SQL. Each then reads it back with the same long query. The copies can drift apart. The setup and the check should live in one shared place, so every test seeds and checks the summary line the same way.

Today the two tests, AnotherDoctorsSummaryLineEditedIsSavedAndPrintedAsItWas and AnotherDoctorsSummaryLineEditedIsSavedAsItWas, each do the same three steps through d.Q. They take a tj_ks_summary id from its sequence. They insert a summary row for d.RegId and d.KsId with create_by 7. They insert a detail row with 血压偏高, is_abnormity 2, memo 复查 and modify_by 7. Both then assert on the same join query over tj_ks_sumary_detail and tj_ks_summary that joins content, flag and memo with '|'. EntryData already holds the registration, department id and query helper, so it is the natural home. I'll add a method that seeds the line and another that returns it in "content|flag|memo" form.

A helper in each test class would still leave two copies, so I'm putting both on EntryData. The behaviour must stay exactly the same: same ids, same values, same doctor 7. That way both tests still expect "血压偏高|2|复查". SummaryLine uses GetScalar, so it assumes the registration has one summary line. That holds in these tests but is worth noting. Other tests that build summary lines by hand should probably move over too.